The TypeClass parsing code and its Deconstruct method use misleading variable and parameter names (name, instanceID, schema) for values that are actually the category type and class. Anyone reading the code or using named deconstruction gets confused. The names should match what they carry.

The parse method splits the input on Separator and deconstructs it into locals called name and instanceID, then passes them as type and class to the TypeClass constructor. Deconstruct exposes out parameters named schema and name, and even carries a comment admitting they hold Type and Class. The behaviour is correct; only the names are wrong. Because out parameter names are visible to callers using named arguments, and the XML docs describe them, the mismatch leaks into the public surface. I'll rename the locals and the out parameters to type and class, using @class since class is a keyword, update the param docs, and drop the now-pointless comment.

Nothing about splitting, the NullIfEmpty handling, or the blank-input default changes. Positional deconstruction keeps working. Any caller that uses the old out names as named arguments would break; I still need to search for that. A test could just confirm that deconstructing a parsed "a:b" gives "a" and "b" in order.